The lidar feature-extraction wrappers leak unmanaged memory. The handle arrays built for the native calls, both the layer list and the single query handle, are never released. This happens on every call and also on the early invalid-parameter return. Repeated extraction in long-running tools keeps growing native memory, so each buffer should be released once the native call no longer needs it.

Today the layer-list extraction method fills a CoTaskMem block, `layerListIntPtr`, with one handle per layer. It returns Error_InvalidParam when `aExtractOpts.mTypes == 0`, and the comment there admits the array is not freed on that path. On the normal path it calls GM_LidarExtractFeatures and returns without freeing either. The query variant leaks `queryIntPtr` after GM_LidarExtractFeaturesFromQuery in the same way. Sibling wrappers elsewhere, such as the classify functions and the class-filter setters, get the same treatment: keep the error code, free the block, then return.

I'll follow that simple pattern rather than adding try/finally, so it stays consistent with the rest of the bindings. The free goes right after the native call and before `aOutput.AddLayers`, because only `outputLayers` (a managed array) is used afterward. The early-return branch needs its own free, and its comment should be reworded to match. A null or empty layer list is a case I still need to check. If the pointer can be IntPtr.Zero there, FreeCoTaskMem tolerates that. Tests should confirm the return codes and the added layers are unchanged, including the mTypes == 0 case.